The operator manager classes refer to the modem connection through one-letter fields: `b` in the base class, and `c` in this modem-specific class that sends the AT^SYSCFG network mode commands. Give the connection one clear, shared name across the base class and its subclasses, so readers can tell which connection every command goes through.

The four overrides in this class (gprsPreffered, ThirdGenGPreffered, gprsOnly, ThirdGenOnly) each send an AT^SYSCFG string through `c.komutGonder`. The base OperatorManager stores the connection passed to its constructor in `b` and sends its COPS and CREG queries through it. It is unclear where `c` is declared or assigned. I need to find that and confirm it points at the same object as `b`. If it does not, these mode switches might go to a different connection than the listener set up in the constructor.

I am renaming the base field to `connection` and pointing these overrides at it. That leaves one reference, set in the constructor, that every command uses. Keeping `c` as a second alias would mean two fields that must stay in sync. Other subclasses that use `b` or `c` need the same rename, and so does any external code that reads the public field. A test should check that each of the four methods sends its exact SYSCFG string through the connection given to the constructor.